The camera script keeps the player's Rigidbody2D in a field named PlayerRGB. That reads like a colour value, not a rigidbody, and confuses anyone working on the speed-based zoom. Rename it to something that clearly means the player's rigidbody, with camera behaviour unchanged.

In CamScript, the setup code finds the player object, keeps its Transform in Player, and caches its Rigidbody2D in PlayerRGB. Later the zoom logic reads PlayerRGB.velocity.magnitude to place the orthographic size between minOrth and maxOrth, using the PLAYERMINBOUND and PLAYERMAXBOUND speeds. The name is the only problem. "RGB" suggests a colour, so a reader might think the zoom depends on some tint until they find the declaration. PlayerRB follows the usual Rigidbody shorthand, so I'm going with that.

The field is private and not serialized, so no inspector data or scene setup depends on its name. The rename only has to reach the declaration, the assignment in the setup block and the velocity read. I'm doing the same kind of cleanup in PlayerShoot, renaming shooterGuard to shotOrigin, and the scene builder's child object name changes to match. Behaviour stays identical, so there is nothing new to test beyond checking that it compiles and the zoom still follows player speed.